The timing-constraint element files, including the one for EOCExecutableEntityRef, open with long blocks of using directives that the code doesn't need. This clutters the files and hides their real dependencies. Each file should import only the namespaces it actually uses, so it is easier to read and review.

The file for EOCExecutableEntityRef in the TimingConstraint namespace imports System, several System.Linq and System.Xml namespaces, System.CodeDom.Compiler, System.Runtime.Serialization, and a set of EntityFoundation namespaces (Xml, Core, FoundationAttributes, the root). Of these, only EntityFoundation.EntityDescriptors looks necessary. The rest probably came from copying a shared header between these element files rather than from real use. I'll keep EntityDescriptors and drop everything else. I'm not adding aliases or global usings, because that would only move the clutter somewhere else.

The risk is that a partial-class member elsewhere in this file relies on one of the dropped namespaces, such as an XML type or a CodeDom attribute. I still need to check the rest of the file for those types, and any that turn up need full qualification or their using restored. The sibling timing files need the same cleanup, each keeping its own real imports, for example the ISystem alias or the SwcInternalBehavior namespace. No behaviour changes, so the test is that the solution builds without errors or new warnings.